The EN 50160 analysis reports the wrong statistics. The frequency "99.5 %" band pairs the 0.25 % rank with the 99.25 % rank, so it is lopsided and covers only 99 % of the samples. The voltage "95 %" block uses the 0.5 % and 99.5 % ranks, which also cover 99 %. The voltage THD 95 % figure is stored as a maximum rather than as the 95 % value that the report prints. As a result, the PDF shows ranges and values that do not match the percentages on it. The figures should follow the stated percentiles.

In the analysis loop, each item's samples are sorted and ranks are picked by truncating count times a fraction. For frequency, the minimum comes from 0.0025 and the maximum from 0.9925. With 1000 samples those are ranks 2 and 992, so the band is asymmetric and spans 99 % of the data. The upper fraction should be 0.9975, giving rank 997 and a symmetric 99.5 % band. For the supply voltage 95 % block, 0.005 and 0.995 enclose 99 % of the samples. The right ranks are 0.025 and 0.975, which are 50 and 1950 for 2000 samples. The comments next to those lines need the new ranks too, or they will contradict the code.

For voltage THD, the 95th-percentile sample at index count times 0.95 is written into Measurement_95_MaxValue, and the pass check reads it back from there. The report prints THD from Measurement_95_Value, so that is where the value belongs. I will store it there and point the comparison at the same field, keeping the comparison itself as it is. Truncation keeps every index below the count for a non-empty list, so the new fractions add no bounds risk.

The report builder also has to change. Its row verdicts OR the per-phase results together, so one passing phase marks the whole row as passed. They need to AND the results so a row passes only when every phase passed. A test should build a report with known linear ramps and check the following. The frequency band should come out at values[2] and values[997]. For voltage A (225 plus i times 0.01 over 1000 samples), the 95 % bounds should be 225.25 and 234.75. A constant 300 V phase should fail both the 95 % and the 100 % checks. THD should hold 2.85. The generated PDF should show "failed" and no "passed" in the rows where one phase fails.